Several marriage lines never show the text written for them. Any key starting with Marriage_, Sub_Marriage or Msg_Marriage skips its english value in the main lookup and is always handed to the marriage lookup. Marriage_Ceremony_Final is sent to the ceremony substring matching, but no ceremony set holds that line. Dialogue keys that carry a set number always play set 1, so the second and third variants are never heard. Explicit english entries for marriage keys should be used, the final ceremony line should appear, and all three dialogue sets should be reachable.

In the main text lookup, the switch runs first and may give a key its english line. After it comes a prefix check that sends every key starting with Marriage_, Sub_Marriage or Msg_Marriage to GetMarriageBuiltInText. It runs regardless of what the switch did, so a marriage key with its own entry in that switch loses it. Inside GetMarriageBuiltInText the same thing happens one level down. Its prefix branches overwrite whatever its own switch set. Marriage_Ceremony_Final starts with Marriage_Ceremony_, so it falls into the branch that defers to GetMarriageCeremonyText. That branch matches ceremony lines by substring, and the final line is in none of the ceremony sets, so the line the switch holds for it is thrown away.

To fix the outer lookup, I let the marriage prefix check fire only when the switch left the key without an english value. That value is probably still equal to the key in that case. I would rather not move the check above the switch. Keeping it after the switch means the switch still wins, and marriage keys without an entry still reach the built-in text. For the inner lookup I exclude Marriage_Ceremony_Final from the ceremony branch by its exact name, so the switch value stands. A broader rule, such as letting every switch entry win over every prefix branch, would change keys I have not audited. Naming only this one key keeps the change small. I also update the comment above the prefix branches to mention the exception.

The set bug is in GetMarriageSetText. The doc comment and the code both read the set number from the fourth segment from the end. The speaker is the second from the end and the line number is the last, so the set must be the third from the end. Reading the fourth segment usually hits a word, not a number. int.TryParse then writes 0 over the initial 1, and any value other than 2 or 3 selects set1. That is why only set1 ever plays. I change both the index and the doc comment to the third segment from the end.

For edge cases, the length guard stays as parts.Length > 3. A key with exactly four segments now reads its second segment as the set, where it used to read its first. Short keys still fall back to "1". A non-numeric set segment still gives 0 and therefore set1, which matches the existing comment. I still need to check that the real key names follow the word_set_speaker_line shape at the end, so that the third segment from the end really is the number.

A test should check three things. A marriage key with an explicit switch entry returns that english text. Marriage_Ceremony_Final returns its switch line rather than ceremony substring output. Keys ending in _2_<speaker>_n and _3_<speaker>_n pick lines from set2 and set3. Marriage keys without a switch entry should still produce their built-in text.